Editing a number column's cell inside a grid under Mono doesn't work. The number editor isn't the control that ends up in the cell. The cell's existing value doesn't appear in the editor either. The column's range and digit-only limits need to apply when a user presses F2 on a real grid cell.

Right now InitializeEditingControl always calls base.InitializeEditingControl. Under Mono, DataGridViewTextBoxCell puts its own text box where the editing control goes. So the later cast of DataGridView.EditingControl to DataGridViewNumberControl probably gives null, or at least not our editor. The comment notes that the cast yields null whenever the control isn't this type. On .NET the base call is wanted, so I keep it there and skip it only when Type.GetType("Mono.Runtime") is non-null. I'm not replacing the cell's base class, because that is a bigger change. I also set numberControl.EditingControlDataGridView myself, since the base call may no longer do that.

There is a second bug. When the value is non-null, the else branch evaluates Value.ToString() and throws the result away, so the editor never gets the cell's text. I'll assign it to numberControl.Text. The editor's PrepareEditingControlForEdit also has to focus the control and select all the text or put the caret at the end. The test should drive a real grid: set CurrentCell, press F2, and assert that EditingControl is the number control and has focus. Typing "50x0" should leave "50", because letters are refused and 500 is above the column's MaxValue of 100.